The kiln output report (GetRPT040104SData) only works when a creation-time start is supplied. If CreateTimeStart is left empty, the query still expects that parameter. The report should run without a start date and return the same totals for the range. Callers should be able to leave the start open.

The SQL for GetRPT040104SData always adds "AND pd.createtime >= :CreateTimeStart" inside the kiln car batch subquery. RPT040104_SE lets CreateTimeStart be null, so a caller who gives only an end time gets a bound parameter that is missing or null. The report then probably errors or drops every row. I will make that filter depend on se.CreateTimeStart.HasValue, the same way optional conditions are normally handled. I will not substitute a default minimum date, because an open start should simply mean no lower bound. I still need to check where :CreateTimeStart is added to the parameter list, so it is only bound when the clause is in the SQL.

In the existing test, the fixture data lies within the day. The test should set se.CreateTimeStart to null on the same search entity and assert the same three rows: K01 坐便器 2 at 50.00%, 合计, and 总计. That confirms the query succeeds without a start bound.